Four tests in the STL build suite each open a fresh project the same way. They create a new file from the menu, point the project's path at the test folder, open the symbol table from the View menu and then fetch the symbol table. The same four steps are copied into every test. Some tests then reach the symbol table through the long ide.Main.project.symtable chain on every call. Starting a project should read as one user step, so the tests are shorter. It should also change in one place if the menu names or project setup ever change.

Each of the four tests in StlBuildTests begins with the same three actions on the IdeHost. It calls ide.Menu("Файл,Создать"), sets ide.Main.project.prjprop.ProjectPath to the temporary dir, and calls ide.Menu("Вид,Таблица символов"). Then it needs the symbol table. The first two tests store ide.Main.project.symtable in a local SymbolTable st. The other two skip the local and call CreateName through the full chain each time. The fourth test does this after connecting to the simulator through hm.ConnectProc, so the project setup sits in the middle of the test and not at its start.

The repetition has a natural fix, since the file already has a home for user-level steps, the static class StlIde. It holds TypeInCell, ToolButton, Open, StlBlock and AddCircuit, but it has nothing for starting a project. I want a NewProject(IdeHost ide, string dir) helper there. It runs the same three actions in the same order and returns ide.Main.project.symtable. Returning the table fits every caller, since each one goes on to use it. A helper that returned nothing would leave the tests reaching back through ide.Main.project. I considered putting it on the test class as an instance method, since dir is a field there. I prefer keeping it next to the other steps in StlIde and passing dir in, so the step carries no test state.

The order of the steps matters, and I keep it unchanged. The project has to exist before its path is set. The table is read only after the View menu command runs, because that command probably creates or shows the symbol table window. Reading ide.Main.project.symtable any earlier could give null or a stale table. For the simulator test, the call stays after the connection is asserted, in the same place the setup has now. That keeps the order of connect, then new project, as it is today.

At each call site, the first two tests just trade four lines for the helper call. In the last two, I add a local st and send the CreateName calls for "X1" (type "I") and "Y1" (type "F") through it. They are still created under the "авто" address with an empty group argument. The later StlBlock and AddCircuit calls take ide and not st, so they stay as they are.

There is no new behaviour to test. The existing four tests are the check, and they should pass exactly as before. The main thing to confirm is that the symbol table the helper returns is the live one the later steps see. In the first test, StlIde.ToolButton(st, 0) and the AddSymbols dialog act on it. In the others, the STL blocks resolve X1 and Y1 from it. If the tests still find those names and build, the helper is handing back the right object.